Some local variables in the fluid-property helpers have names that hide what they hold. In the glycol mass/volume ratio conversions, the glycol density and the water density sit in variables called `triu` and `kitas`. In the specific heat, density, viscosity and thermal conductivity lookups, the CoolProp fluid identifier sits in a variable called `Isorinis`. Anyone checking the ratio formulas or the fluid strings has to work out what each variable is before they can judge the maths. Please give these locals clear, descriptive English names. Every calculated value and every CoolProp call must stay exactly the same.

Two helpers, MassRatioFromVol and VolRatioFromMass, switch on the FluidType. CleanWater returns the input ratio unchanged. WaterEthylene, WaterPropylene and WaterHycool set `triu` to 1113.2, 1036.0 and 1248 respectively. `triu` starts at 1000 and `kitas` at 0. `kitas` is then filled from GetFluidDensity at 20 °C for clean water. The mass ratio becomes triu·v / (kitas + 0.01·v·(triu − kitas)), and the reverse formula is kitas·m / (triu − 0.01·m·(triu − kitas)). So `triu` is the pure glycol density and `kitas` is the water density. The names give no hint of either, and that makes the formula hard to check by eye.

The four property lookups for C, D, V and L work the same way. Each clamps the temperature, converts it to kelvin, and for glycol mixtures builds a string such as "MEG-" + mf + "%". It replaces commas with dots so a decimal-comma culture still yields a valid name, then passes "INCOMP::" plus that string to CoolProp.PropsSI. The local is called `Isorinis`, which does not describe a fluid name. I will call it `fluidName`, and call the two densities `glycolDensity` and `waterDensity`. This kind of naming cleanup is also being applied elsewhere in the project. For example, the pump head variable becomes `PumpMaxH`, and the header-size arrays are renamed.

I am deliberately not restructuring anything while I rename. The four lookups copy the same switch and could collapse into one helper that builds the fluid string. Likewise, the HY30 branch calls Replace on a literal that has no comma in it. But merging or pruning these changes the control flow, and I want this change to be a pure, reviewable rename with no behaviour risk. The initial values are kept as they are, 1000 for the glycol density and 0 for the water density, along with the unused `t` parameter and the `default: return 123` fallback. Any cleanup of those belongs in a separate change.

The edge cases are about keeping things identical. The variables are all method-local, so nothing outside the method can refer to them, and no callers need touching. In the viscosity method the string is declared with an initial "" and the V1 accumulator is assigned per branch, and both stay that way. Each renamed reference must land in the right expression. In VolRatioFromMass the denominator subtracts 0.01·m·(glycol − water) from the glycol density, while MassRatioFromVol adds the corresponding term to the water density. Swapping the two names by mistake would silently invert the density difference, so I will read each formula again after renaming.

No other code in this file needs updating, since the signatures and return values do not change. I still need to check that nothing reaches these locals through reflection or string-based lookups, although for locals that would be very unusual.

Tests should lock in the numeric results. For each glycol type, MassRatioFromVol and VolRatioFromMass should return the same values as before for a few representative ratios, and the two should round-trip back to the input within tolerance. CleanWater should return its input unchanged. For the property lookups, it is enough to check that a MEG or MPG call with a fractional mf still produces a dot-separated fluid name CoolProp accepts, run under a comma-decimal culture.